The database comparer panel is out of step with the rest of the app. It no longer builds cleanly: the `Path` used for menu icons is ambiguous, and a compare view-model namespace it depends on is not imported. Context-menu icons created without an icon converter get a binding that cannot yield geometry. Worse, the lookup that tells which object-script list a user is working in still expects the old list box names. Every list therefore resolves to "none", and list-specific actions stop working. The panel should build, show icons sensibly, and recognise all four lists again.

The icon helper creates a 16×16 shape and binds `Path.DataProperty` to the icon key through `iconConverter`. `Path` is ambiguous here, probably with `System.IO.Path`. The clearest fix is an alias to `Avalonia.Controls.Shapes.Path`, which keeps the call site readable and avoids fully qualifying every use. The file probably also uses a type from `ViewModels.Compare`, so I need that using as well. Sibling windows are being realigned to renamed enum members and controls in the same pass, so this looks like part of that sweep.

When `iconConverter` is null, binding the raw key to `Data` makes no sense, because a string key is not a geometry. I'll skip the data binding in that case and leave the icon empty. The fill binding to the `MenuIconBrush` resource observable still applies either way, so the menu item keeps its layout and stays in step with theme changes.

The list-kind switch matches on `listBox.Name`. The lists now appear to be named `ExistsInBothList`, `ExistsInSourceList`, `ExistsInDestinationList` and `SameInBothList`. The old lowercase `...ListBox` names no longer match anything, so every list falls into the `None` default. Matching on the tag or the DataContext might be sturdier, but the existing comment documents name-based matching, and changing that would reach into the XAML. I'll update the four strings and keep the `None` fallback for anything else. I still need to check the XAML to confirm these exact names.

A test should check that each of the four named lists maps to its own `ObjectScriptListKind`, and that an unknown name gives `None`. It should also check that creating an icon with a null converter leaves `Data` unset without throwing.